Loop variables in the identification cell's refresh code are named `e`, which says nothing about what they hold. The cell switches its bag and item-box indicators on or off based on where the item is stored, and a reader has to look at each collection to know what `e` is. Related code needs the same clarity. Behaviour must not change.

In the refresh logic of `IdentificationCell`, after setting `_checkImage.enabled` from `data.selected`, the cell walks `_bagIndicators` and `_boxIndicators`. It uses four near-identical foreach loops, each with the loop variable `e`. For each entry that is not null, it calls `gameObject.SetActive`: true when `data.repository` matches `ItemRepository.Bag` or `ItemRepository.ItemBox` respectively, false otherwise. The code works. The one-letter name just hides that each element is an indicator. I am renaming `e` to `indicator` in all four loops and leaving the null checks and the if/else layout alone. The loops could be folded into one `SetActive(data.repository == ...)` call per collection, but that is a structural change. I am keeping this to a pure rename.

The same kind of cleanup fits elsewhere. In `HelpView`, `e` becomes `help`. In `AbstractScrollView`'s exclusive-selection loop, `tmp` becomes `other`. In `BackgroundLayer`, `localPosition` becomes `position`, since it holds `transform.position`, which is a world position and not a local one. A rename inside a foreach scope cannot clash with the field names used there. Existing behaviour only needs a check that the indicators still toggle by repository and that the code compiles.